When a singleton that keeps itself alive is destroyed, asking for it again does not give a working replacement. The new instance finds the stale registration, is treated as a duplicate and has its GameObject destroyed. A destroyed singleton should free its slot for a fresh one.

KeepAlive treats the slot as taken whenever the dictionary holds an entry for the type and that entry is not the instance being kept. A destroyed instance stays in the dictionary. So when a replacement calls KeepAlive from Awake, it is judged a second instance, its whole GameObject is destroyed, and false is returned. I plan to also treat an entry that compares equal to null as an empty slot. Unity's overloaded null check already reports destroyed objects as null, so this is cheaper than making every singleton unregister itself in OnDestroy, and it still covers objects destroyed some other way.

The test belongs next to the existing check that GameStateManager is rebuilt after destruction. I add a small Kept component that implements ISingleton and calls KeepAlive in Awake. The test creates one, destroys it and steps the engine so the destruction actually happens. It then asks SingletonMono.Get<Kept> with true, which probably creates an instance when none is live. It steps again so that any deferred destroy of the newcomer would take effect. Finally it asserts that the second instance is still alive and that a plain Get returns that same object.